After upgrading a skill in the skill activation view, the level label for the upgraded category reads its value from the first skill the server returns, whatever that skill's category. It can show the wrong skill's level, and it throws when the list is empty. The label should show the level of the skill in the upgraded category.

Right now, once the upgrade result arrives, the code sets m_skillLvLabList[m_upSkillType - 3].text from otcSkillList[0].skillId % 100. That takes for granted that the first server entry belongs to the category that was upgraded. That isn't guaranteed when the list holds skills from several categories, so the label can show another category's level. Indexing [0] also throws on an empty list. What I want is the entry whose category is m_upSkillType.

I'll loop over otcSkillList, get each entry's category through XMLManager.GetSkillCommonDSTplt(initSkillId / 100).skill_type, and write the label from the first match, then break. If nothing matches or the list is empty, the label stays unchanged and nothing throws. It still needs a check that GetSkillCommonDSTplt never returns null for a server id. A test should pin the correct level when the matching entry isn't first, and no exception on an empty list.